The transfer center plugin's reaction and bearing grid no longer builds against the updated schema enums. Its bearing material default and its reaction direction members now go by different names. The grid should keep working exactly as it does now. New rows should default to a wood bearing material and an upward design reaction. The main direction should never offer the "no direction" choice. The optional direction should default to, and be forced to, "no direction" while its reaction is blank, and should be flagged as required otherwise.

Right now the row setup seeds _bearingMaterial with BearingMaterial.SawnTimber. It gives _designReactionDirection every Direction value except Direction.NotApplicable, with Uplift as the default. It gives _designReactionIfNeededDirection all Direction values, defaulting to NotApplicable. The row check does two things with the optional direction: when _designReactionIfNeededAccessor returns blank or whitespace, it resets the cell to NotApplicable. When the reaction has text but the cell still holds NotApplicable, it sets Resources.ValidationError_Required. Those member names no longer match the schema. The material value is now probably Wood, and the direction members are probably None and Up. So every reference fails to compile.

The same enum reshuffle reaches other property managers. Their no-selection fallbacks for TopChordBracing, BottomChordAndWebBracing and ValleyTrussAttachment move to Invalid. The hat channel bracing members become SevenEighthsInchHatChannel and OneAndOneHalfInchHatChannel, and NumberOfTrusses moves to NoneSelected. So I'm treating this as a rename pass over each file, not a behaviour change. I could add aliases back into the schema, but that would leave two names for one value and would cut against a schema that was deliberately cleaned up. I'll point each reference at the new name and keep the logic the same. The option filter still drops only the "no direction" member from the main direction. The blank check and the required error stay as they are. The nearby comments still say NotApplicable, so they probably want a follow-up wording pass.

One thing needs a check. Up needs to really mean what Uplift meant, and None needs to fill the same "not applicable" role. Otherwise the defaults would quietly change meaning. A test should pin down four things: a new row's defaults, the main direction's option list leaving out None, the optional direction being reset to None when its reaction is blank, and the required error appearing when a reaction is entered but the direction is left at None.